The public call features only talk to one fixed database host written into the code, so anyone running their own public server cannot point the program at it without rebuilding. The public call log and public call list should both use a host that can be configured, like the rest of the app's settings. Also, the saved "auto public update" choice is ignored at startup, and the Maps menu item should keep opening the map window.

In DispatchForm's load code, the Timer1 auto-update check reads settings.CheckBox2.Checked before that checkbox has been filled from My.Settings.upc. The assignment only happens a few lines later, so the saved preference has no effect when the check runs. Moving the upc assignment above the If makes the saved value drive Timer1. I keep the other checkbox assignments as they are for now, even though pcp and ucdb are assigned twice. Both public queries, the call logs and the calls, build their MySqlConnection string around a literal server address. I considered reading the host from settings.TextBox8, as ecall and addbolo do. That box holds the user's private database host (My.Settings.dh), though, which is a different server. So I add a separate setting, pdh, and splice it into the server part, leaving user, password and database unchanged.

The same literal appears in newcall's public inserts, which need the same swap. The references to cad there become DispatchForm, so the main form's new name has to be used consistently, and the Maps menu now shows MapForm. The pdh entry has to exist in the settings designer with a sensible default. Otherwise an empty host makes conn.Open throw, which the existing Try blocks only report. A check should confirm that a saved upc of True starts Timer1 on load, and that changing pdh redirects both reads and newcall's writes.